When a bill is scheduled onto a work group at a moment that falls between two of the group's working periods (after one has ended and before the next begins), the planned finish date is wrong. The scheduler credits the work to the earlier period, which is already over, instead of to the next one. Work should begin with the next working period, so a job needing that period's full length should finish at the end of that period. Planners rely on these finish dates, so they must reflect time the group can actually still work.

In the Mps2 scheduling loop over `workTimeList`, one branch handles a start that is not inside period `i` but is no later than `workTimeList[i + 1].StartTime`. That is the gap between two periods. The branch sets `isWork = true` and then adds `item.EndTime - item.StartTime` to `currentSpan`. But `item` is still the earlier period, the one that ended before the start. So the scheduler counts hours that already lie in the past, and the remaining-time step that follows works against the wrong period's bounds. The finish date comes out too early.

The smallest fix is to make this pass use the next period: set `item = workTimeList[++i]` before the span is added. The accumulation and the remaining-time calculation below then run against the period where work really starts. Advancing `i` in place also means the loop's next step continues after that period and does not count it a second time. That is better than pushing `startTime` forward and looping again, which would re-enter the branch logic and risk the same mix-up. I still need to check how the loop's own increment and its bound on `i + 1` interact with the early `++i`, so that no period is skipped and the index stays in range. I also need to see whether the start of the period being worked on is taken from `item` when the finish time is computed. I'll leave a comment on the branch explaining why it takes the next period.

A test should go through the real entry point, `MpsForm`'s `hlPbForm_ScheduleAdding`. It should set up a work group with one period that ended before now, from three hours ago to one hour ago, and a later period from one hour ahead to three hours ahead. It then schedules a bill whose work needs two hours. The single `ScheduleItem`'s `PlanFinishDate` should land about three hours after now, at the end of the later period. The test also has to make sure `Global.UserTempGuid` is set and restore it afterwards.